Several per-issue test base classes each carry their own copy of the same helpers. These are waiting frame by frame for a condition, reading lives from a LifeHUD field, counting exact log lines and checking the end status. Every copy must be kept in step by hand. The wanted outcome is one shared definition that every game test can use, with no duplicates.

Games10Test defines WaitUntil, Lives(Player, string), Lines and AssertEnd itself. Games6Test repeats WaitUntil, Lives and AssertEnd, and Games9Test has its own Lines. WaitUntil runs frames until the condition holds. It fails with "waited in vain" once the time limit passes or the game ends. AssertEnd compares the last log line with die(status). I am moving these into GameTest, which already holds Count and AssertNoExceptions. Hoisting them to the common base is simpler than a separate helper class, because they use Log, which already lives on GameTest. GameTest then references LifeHUD through its full EduUtils.GameUtil name, and Xunit.Assert the same way.

There is one catch. Games9Test has a static Lives property with no arguments, and it would clash with the inherited Lives(Player, string) method. I am renaming it LivesLeft and updating its call sites. Games10Test keeps only At and Shown. Games6Test keeps CanClick. Its doc comments need new wording. The existing game tests should compile and pass unchanged, since the helpers behave the same. The usings these files no longer need still need a look.